Several CoreTests cases that drive the login version check and the OTA asset downloads each hand `TestProgram.StepUntil` their own step budget. The same happens in other suites with different numbers. These scattered limits drift apart, they are hard to reason about, and they make a slow network-backed flow pass or fail depending on which number someone typed. The waits on these asynchronous flows should use the harness's shared default budget. The tests would then wait consistently and be tuned in one place, while still checking the same outcomes.

Right now the login test waits until `SysDef.version` reaches "99.1.0" with an explicit budget of 1000 steps. The three OTA tests pass the same 1000 while waiting for `got.calls > 0`: the fresh download, the resumed download seeded through `PlayerPrefs`, and the "absent" asset that should come back as `ST_UNKNOWN_RES`. FlatPlayerTests does the same thing with 300 for the detail fetch and the redirect to the 480 stream. None of these numbers says anything about the behaviour under test. Each is just a guess at how long the simulated download, unzip or request takes, and the guesses already disagree between files.

I want these waits to fall back to `StepUntil`'s default, so the harness owns the budget for "wait for an async flow to finish". I'm not raising or lowering each literal one by one, because that only keeps the magic numbers alive. Before relying on the default, I still need to look at `TestProgram.StepUntil`. Its default has to be at least as generous as the 1000 these OTA paths currently get, or the download and unzip tests could start timing out. If it isn't, the default itself is the thing to adjust.

I'm deliberately leaving bounds that mean something. The `IsPlaying()` wait in FlatPlayerTests keeps its explicit 120, because there a short limit is part of what's being checked. Everything after each wait stays exactly as it is: the file contents, the `ResIdxMap` bundle lookup, the error code, and the `Heard` counts for `SHOW_HINT_MESSAGE_LABEL` and `CloseLoadingActionView`. The tests still pin down the same results, just without private timing assumptions.